The test files' header and section comments still point at tracker issue numbers ("issue 6", "issue 7", and so on) and say "rules the jobs rest on". To someone reading the tests, those numbers and "jobs" mean nothing. The comments should say what each group of tests covers in words that stand on their own. Test behaviour stays exactly the same.

At the top of GameplayTests, a comment says the tests cover candidates, elections and spells "(issue 6)" and upgrades, endorsements and traits "(issue 7)". The section dividers in the file repeat those numbers. The last divider reads "rules the jobs rest on". The issue references tie the comments to planning that a reader of the tests can't see. "Jobs" is vague wording: the section actually holds the underlying rules that the gameplay depends on, such as retiring dropping upgrades, traits, spells and the candidate while the endorsement skills stay saved.

I'll remove the issue numbers and keep the subject descriptions. The last divider becomes "rules the play rests on". I'm not renaming or moving any tests, because this is a comment-only cleanup and no assertion or [Fact] changes. The same tidy-up applies to EconomyTests, MetaTests and SessionTests. In SessionTests the "jobs" heading becomes "Rules the save and sign-in rest on", so each file names its own subject. No test needs adding; the suite should simply still compile and pass unchanged. I'll also grep for any other "issue N" or "jobs" mentions left in the test comments.